The list-box-item behavior in EasyLayoutPrint can throw a NullReferenceException during cleanup when no item was ever selected. Separately, it can attach its Loaded handler to the associated Grid more than once, so the setup runs repeatedly. Cleanup should be safe with no selected item, and setup should run only once per load.

The cleanup routine unsubscribes Selected, Unselected and Unloaded from this.SelectedListBoxItem without checking it. It then sets ImageElement to null, and the comment says setting SelectedListBoxItem to null fires the change callback. If detach or cleanup runs when no item was ever assigned, or after it has already been cleared, the first -= dereferences null and throws. The fix is a null check around the three unsubscriptions. The change callback already handles a null value by subscribing to nothing, so the rest of the cleanup can stay as it is.

In the branch where the UIElement is not ready, the code adds OnAssociateObjectLoaded to AssociatedObject.Loaded. That branch can probably run more than once before Loaded fires, which stacks duplicate handlers. Removing the handler right before adding it is the usual idempotent pattern in WPF, and removing a handler that was never attached does nothing. I considered a boolean flag, but remove-then-add keeps no extra state.

Tests should cover two cases: cleanup with a null SelectedListBoxItem does not throw, and running the setup path twice leaves OnAssociateObjectLoaded running exactly once when Loaded fires.